After refining an item in the item window, the refine list keeps showing the item as it was before, even once the server has sent back the updated items. The list should show the refined result straight away, so players see what they actually own.

In ItemWndRefine's refresh path, m_ItemListRefine.SetData is given the sort type, the EQP filter and the REFINE UI group, and then SetItemCount reads the list count. Nothing there rebuilds the grid from the new bag contents, so the panels probably keep their old DBItem. I want to call m_ItemListRefine.UpdateData right after SetData so the count and the panels reflect the server's reply. The coroutine that restores the earlier selection by m_PreSelectID also calls GetComponent<NodeItemPanel> on each grid child until one matches. If the panel sits below the child's root, that call returns null and the selection is silently lost, so I am switching it to GetComponentInChildren.

The existing test covers clicking the refine button and sending C2M_ItemRefine with TargetItemID 1. I am extending it so it then receives M2C_Items where uniq ID 1 now has item ID 5, runs some frames, and asserts that the one DataItemPanel in the grid with UniqID 1 shows ItemID 5. That needs System.Linq.